Loading a PostgreSQL table's properties fails when the table has no comment or no access list, meaning nobody was granted privileges on it. Reading the table should succeed in both cases and simply leave the comment or privileges empty. Such tables are common.

The reader loop that fills a PostgreSQL table's properties calls reader.GetString(4) for Comment and reader.GetString on the "relacl" ordinal for Privileges, with no null check on either. In PostgreSQL a table without a description gives NULL for the comment. A table whose ACL was never modified has relacl NULL. GetString on a NULL column throws, so loading any such ordinary table fails. The fix is to test IsDBNull first and assign null when the column is empty. That matches how an absent comment or ACL should read. I get the "relacl" ordinal once into a local so I can reuse it for both the check and the read.

Wrapping the SQL in COALESCE would also work, but that turns "no ACL" into an empty string, which differs from null. Downstream code that builds grant scripts probably reads Privileges, so I should check that it tolerates null. A test should load a table with no comment and no grants and expect both Comment and Privileges to be null. Then add a comment and a grant and confirm both values are read.